VedioButtonAnimation misspells its coroutine handle field as _corotine and its tween method as VedioTweenConutine. The names should read correctly as coroutine, so the code is easier to search and understand. This is part of a wider spelling cleanup, and behaviour must stay exactly the same.

OnEnable sets isStartTween and starts the looping tween coroutine. It keeps the returned handle in _corotine so that OnDisable can stop the loop, and OnDisable also deals with _sequence. Both the field name and the method name VedioTweenConutine are misspelt. Other files in the same cleanup fix similar typos, such as DestorySelf and GetPrefable.

I am only fixing the spelling to _coroutine and VedioTweenCoroutine. I am leaving "Vedio" in the class name alone. Renaming the class would mean renaming the MonoBehaviour and its file, and that could break the scene or prefab references that point to the script. Both names are private, so renaming them does not change any outside callers. The one thing that still needs a look is whether anything calls the method by its string name, for example through StartCoroutine with a string. A search for the old names should come back empty. The only check needed is that the project compiles and that enabling and disabling the object still starts and stops the animation.